The script engine's tree view code has names that mislead whoever reads it next. The helper that wires a reportable's status events to a tree node is called itemStarted, which reads like an event handler rather than a subscription routine. The method that adds one sync-point node is named AddSynckNodes, misspelled and plural. The shared progress bar helper is spelled Minimium. There are also small leftovers: a doubled semicolon and a cast that adds nothing. These should be cleaned up so the code says what it does, with no change to how the tree or progress bar behaves.

Today the static helper itemStarted takes a TaskTreeNode and an IReportable and hooks the reportable's ItemStarted and ItemFinished events, and probably more of its status events, to treeNode.StatusChanged. Its own doc comment says it "routes every status event of the reportable to the node". The name describes none of that. It looks like a handler for an ItemStarted event, which is exactly what it is not, and at call sites such as itemStarted(treeNode, verdir) it reads as if something is being started. I want to rename it to SubStatusEvents. That fits the sibling helpers it is called next to in AddScriptsToTree, SubEvents and SubProgressEvents, so the three subscription routines read as one family.

Keeping the old name and just expanding the comment would not fix the call sites, and those are where the confusion happens. There are call sites in AddScriptsToTree for the version directory and for each item (once for the folder node and once for the item's own node), in the statement loop, in the loop that attaches scripts to their child and parent nodes, for the sync root, and in the sync-node method. The rename is purely mechanical, and every call keeps its arguments and its position among SubEvents and RunEvents, so the order of subscriptions does not change.

AddSynckNodes is misspelled, and its doc comment says it adds one node per sync point. Each call creates a single child node for one SyncPoint, and the plural comes from the caller's foreach. AddSyncNode describes one call accurately. It is private, so the only caller to update should be the loop over ScriptEngine.Syncmanager.SyncPoints, though I will still search the file to be sure. The comment about every sync node sharing the Syncmanager's events still holds, because each node still subscribes to this.ScriptEngine.Syncmanager.

ThreadSafe.ProgressBar.Minimium lives in the other file and just marshals setting bar.Minimum. Renaming it to Minimum is an API change for a public static method, so I need to search the whole project for other callers before I rename. This file has one call, when loading starts, next to the Maximum call. Leaving a misspelled alias behind would keep the typo alive, so I would rather update every caller.

Two small tidy-ups go with this. GetInformationStatementsString has a stray empty statement after the String.Format line. In AddScriptsToTree, verdir is cast to IReportable only for RunEvents, while the calls around it already pass verdir uncast, so VersionDirectory is clearly usable as an IReportable. The cast is redundant unless RunEvents has overloads where the cast picks a different one. I need to check RunEvents' overloads before I drop it. The casts on item inside the loop stay, because item is probably typed more loosely there.

Behavior should not change at all, so the main check is that the build succeeds with no remaining references to the old names. A useful regression test loads a script base and raises ItemStarted and ItemFinished on a script, a statement and the Syncmanager. It should then assert that the item node, its parent folder node and every sync node receive the status change, with no duplicated or missing subscriptions. A second test should confirm the progress bar's Minimum is 0 after loading starts.